When a key's definition entry is a negative value, the key lookup always returns -1, so that glyph can never be typed. Callers need a way to allow such negative entries, getting the glyph's positive code, while -1 itself still means "no character."

Right now the lookup finds the matching KeysListElt for the current keyboard definition and calls ProcessUCdecimal with the modifier flags. Any negative result makes the lookup return -1. That is how -1 works as "nothing here," but it also throws away every other negative entry. Those entries encode real glyphs, with the sign apparently standing for some special status. The method appears to have a permitNegativeGlyphs parameter; the new check reads it, though that still needs confirming. I will keep -1 as an unconditional rejection and reject other negatives only when permitNegativeGlyphs is false. Then I take the absolute value of rc, so the caps-lock and letter logic further down works on a normal positive code.

Using Math.Abs assumes the magnitude of a negative entry is the intended code point. I should check that ProcessUCdecimal's encoding fits that. The comment above the first lookup needs rewording, because it no longer always rejects negatives. Tests should show three things. First, -1 returns -1 whatever the flag. Second, a negative entry like -945 returns -1 when the flag is off and 945 when it is on. Third, caps-lock inversion still applies correctly to letters that came from negative entries.